Today, if the express productivity initializer fails during startup, the error escapes InitializeAsync. Every static-table initializer after it is then skipped, so one bad sync step leaves several tables unloaded. It should behave like the other initializers: a failure there must not stop the rest of the startup initialization from running.

Right now InitializeStaticTableData runs the initializers one after another, and each swallows its own exceptions except InitializeExpressProductivity. That method works out this week's Monday from DayOfWeek and compares local and server rows. Where they differ it calls RemoveLocalAsync and InsertLocalAsync. It has no catch, so any exception from the data service propagates out of InitializeAsync, and every initializer after it never runs. Both doc comments describe this exception to the pattern.

The simplest fix that fits the file is to wrap the whole body in a try with a catch on Exception, mirroring the others. That is better than guarding at the call site in InitializeStaticTableData, which would make this method the odd one out. The catch stays empty like its siblings, though I should probably check whether they log, and match them if so. One edge case is a failure between RemoveLocalAsync and InsertLocalAsync, which can leave last week's local row deleted. Wrapping does not change that. Both summaries need rewording. A test should make the data service throw inside this method and assert that the later initializers still run and that InitializeAsync completes.